The mould-spec test that runs MJNEW on an "A-001" frame drawing with a mismatched region does not deal with the drawing-check message box that now comes up. It also does not deal with the confirm-close prompt that appears when the session quits. As a result the test hangs or fails instead of checking the spec. The test should accept the "提示" message and confirm its text. It should then answer any close confirmation during shutdown, so the test finishes reliably.

Right now the test sends MJNEW "20" and goes straight to waiting for "请选择模具类别". The frame has weight 0.542 and one extra region, so the drawing check first shows a "提示" box. That box reports that A-001's area is wrong and that its weight is wrong (0.271 kg/m, 2 sections). Until it is dismissed, the category dialog never appears. I'll wait for that box with s.WaitForForm("提示") and assert its full text through HostSession.MessageText. That pins the exact message, so a change in the check's wording or in the computed numbers shows up. Then I press OK.

The same inconsistent drawing makes the close check ask "请确认是否关闭?" when the host quits. With a plain Finish(False), Worker.Join would run out its timeout and throw. So I pass closeAnyway as True, and the quit prompt gets answered Yes. That is simpler than threading a manual wait-and-press into the Using block around QUIT.